When a deployed unit is replaced, removed, or swapped during deployment, the active battle keeps a reference to the old unit. Only the game state forgets it. The battle's view of units then drifts from what actually exists, so destroyed units can linger in battle bookkeeping. These paths should also drop the unit from the battle when one is running.

Today there are three places in the deployment code that drop a unit: the replace-in-place path, the removal path, and the two-phase swap. Each calls _gameState.UnregisterUnit and then either destroys the unit's game object through NetworkServer.Destroy or carries on with cell cleanup. Battle never gets told. Whatever registry Battle keeps probably still holds a reference to a unit that no longer exists. Turn order, targeting or end-of-battle checks could then hit a destroyed object.

The fix is to call Battle?.UnregisterUnit right after each game-state unregister, before the destroy. The null-conditional covers deployment outside a battle, where Battle is null. I'm keeping the call next to each existing unregister so every path stays symmetric. I still need to check that Battle.UnregisterUnit tolerates a unit it never registered. A test should cover each path and assert that the battle no longer lists the old unit, while the respawned one is still present.